The gateway's transmittal code still reads outgoing packages through the GetOutgoingPackage operation types. The service now returns outgoing draft data, meaning item attribute templates, item attributes, files, bindings and related versions, as GetDraft types. Attribute seeking and view-column building must accept those types, so outgoing packages keep loading and showing document attributes as before.

Right now the abstract SeekerPackageItemAttributeTemplateInfo has a static Convert that takes BTSTypes.Operation.GetOutgoingPackage.PackageItemAttributeTemplateInfo. It wraps that object in the private OutgoingItemAttributeTemplateInfo, which keeps it in m_info. The callers, AttributeValueSeeker.CreateDocumentAttribute, CollectItemAttributes and the view-data column collection, are all moving to BTSTypes.Operation.GetDraft.PackageItemAttributeTemplateInfo. If this file keeps the old namespace, the types won't match and nothing compiles. So I'm retyping Convert, the m_info field and the constructor to the GetDraft type. The sequence number logic and the rest of the wrapper stay the same. I'm doing it the same way in the sibling SeekerItemAttributeInfo.

I'm not adding an adapter that accepts both types. Nothing here seems to need the old outgoing type anymore, and the incoming wrapper already uses its own namespace. I still need to check that the GetDraft type has the same members the wrapper reads, since a missing member would only show up at compile time. A test should convert a GetDraft template and check that CreateDocumentAttribute matches attributes by template id and keeps the sequence ordering.